The product export data endpoint (api/productexport/getexportproduct/data) is only checked for which customers its price rows belong to. Nothing checks that a webshop's own fee rates reach those rows. Add test coverage that creates a webshop, gives it fee rates for its first and second price tier, exports a product for it, and confirms that its price rows carry those percentages in order. A regression here would send exports with wrong fees.

The current test posts to getexportproduct/data for product 1 with customer ids 11 and 12. It checks the manual product id, that four ProductPrice rows come back, and that their CustomerID values are exactly 11 and 12. It never looks at GlobalFeePercentage, so the fee side of the export is untested. Customer 12 is a fixture whose fee setup I can't rely on. I'd rather build a fresh webshop with CreateWebshop and a unique name from Api.NewID(), so the test owns its fee data and doesn't collide with other tests or runs. I'll set its rates through api/en/CustomerFee with 20 at ProductPricePosition 1 and 15 at position 2, and assert the response text is "true" so a failed setup shows up at setup and not later as a confusing mismatch.

The mug's two prices probably have no position of their own, so the shop's fee should come from its first and second tier in order. The row count of four still holds, assuming two prices for each of two customers. The distinct-customer check changes to 11 and the new shop. The new assertion keeps only the shop's rows and compares their GlobalFeePercentage as nullable doubles to 20 then 15 with CollectionAssert.AreEqual. That pins both the values and the order, and a missing fee fails as null instead of throwing. Order depends on how the endpoint sorts price rows, which I should confirm.